A simple organizer is never garbage-collected once its host view shuts down. The typeface storage singleton and the render loop still hold handlers that point at it, so every closed editor leaks its organizer and everything it references. Shutting down the view should release the organizer.

Right now the SimpleKezaOrganizer constructor subscribes an anonymous lambda to TypefaceStorage.Instance.NewTypefaceLoaded and never unsubscribes. Its timer handlers, OnSlowTimer and OnFastTimer, are removed from KezaWrapperView only in the finalizer. That finalizer can never run, because the long-lived typeface storage and the animation handler list both keep the instance reachable. The finalizer-based cleanup therefore defeats itself. The fix is to keep the typeface handler in a field so it can be removed. I then add an explicit Shutdown that detaches the typeface handler and removes both timer handlers. The wrapper view's existing Shutdown, which already detaches its own handlers for the same reason, should call it. I keep the finalizer's timer removal in place as a fallback.

The test builds a HostView with KezaOrganizerType.Simple, shuts its organizer down, and returns only a WeakReference. That helper is marked NoInlining so no local keeps the organizer rooted. The test then collects, waits for finalizers, collects again, and asserts that the reference is no longer alive. That pins down that nothing global still holds the organizer after Shutdown.